In GroundMeshDeformer, the field that caches the mesh's original vertex positions is named `backupVetis`. The name is a misspelling and is hard to read or search for. The field is central to how every deform path works: it holds the vertices captured on first use, and each deform measures from them so offsets do not accumulate. Please give it a clear, correctly spelled name throughout the class. Behaviour must not change at all. The deformed meshes, UVs and colors should come out exactly as they do now.

The class keeps a private array, `backupVetis`, set to an empty array at declaration. The doc comment above it says the original vertices are captured once on first use, and that each deform measures from them. Several methods follow the same pattern. They read `mesh.vertices` and `mesh.uv`, fill the backup from `mesh.vertices` if its length is zero, then compute each vertex's height. That height is `transform.TransformPoint(backup[i]).y - selfPos.y` plus the ground height offset and `topOffset`, written into `points[i].z`. The color-related method does the same lazy capture, but only after it builds its `colors` array. The only problem is the field's name. "Vetis" is a typo for "vertices", and it makes the capture-and-measure logic harder to follow.

I'll rename the field to `backupVertices`. That matches Unity's own `mesh.vertices` wording, and the existing doc comment already calls the data "the original vertices". I'm not going to restructure things while I'm here. The three duplicated capture blocks could be pulled into one helper, and the declaration could become null-initialised. Either would change more than a naming task calls for. The empty-array sentinel also has to keep working exactly as it does, because `Length == 0` is how every method decides to capture.

Every reference in this class has to change together: the declaration, the three `Length == 0` checks with their assignments, and the two `TransformPoint` reads. The field carries no access modifier, so in C# it is private. It is also not marked `[SerializeField]`, so Unity doesn't serialize it. That means the rename shouldn't lose scene or prefab data, and no `FormerlySerializedAs` attribute is needed. Even so, I should still search the project for the old spelling, in case something reaches the field by reflection or the identifier appears in text.

Nothing here should change behaviour. The check is that the class compiles and the deforms give the same results as before. Deforming twice in a row should leave the same vertex z values as deforming once, which shows the captured originals are still used and offsets don't accumulate. A mesh whose backup hasn't been captured yet should be captured on the first call, just as before.